The grid's custom cell styling builds a new italic Font every time it paints the Name cell of a row that cannot be selected. Fonts hold GDI handles, so scrolling or repainting leaks resources. Unselectable rows should keep their grey italic look without leaking anything.

In the cell-style handler, when the column's FieldName is "Name" and CanSelectRow returns false for the row, the code sets the ForeColor to LightGray and assigns a fresh Font built from e.Appearance.GetFont() with FontStyle.Italic. That handler runs on every repaint of every such cell. Each new Font holds a GDI object that is never disposed, so handle usage keeps growing while the grid is in use. Instead, I'll hold one italic font in a private field and create it lazily the first time it is needed. Disposing the font right after assigning it is not an option, because the appearance object still uses it for drawing.

The cached font takes its base from whichever appearance font is current on first use. If the grid's base font changes later, the italic copy will be out of date. That is probably fine for now. The cached font should also be disposed together with the control, and the disposal path still needs a look. A test should show that painting many unselectable rows reuses one Font instance and that those cells still render grey and italic.